On the LegalSupportPay page, the left and right navigation buttons are not reliably shown. They carry over whatever visibility the previous page gave them, and their empty placeholders are shown. The result is that the captions set for this page can be hidden or covered by placeholders. Both real buttons should always appear, with no placeholders, however the user arrived at the page.

In the EnumPageType.LegalSupportPay case, the code sets RightEmptyButtonVisibility and LeftEmptyButtonVisibility to Visible. It also hides CenterEmptyButtonVisibility and shows CenterButtonVisibility. It never touches RightButtonVisibility or LeftButtonVisibility, and the comment admits those keep their state from the previous page. SetText2(EnumNavigationButtonNorteRia.LegalSupportPay) then gives both side buttons captions. So what the user sees depends on navigation history. Coming from a case that hid all real buttons, such as the one that sets Right, Center and Left to Hidden, the captioned side buttons stay invisible and only their placeholders show.

The fix is to set the state explicitly, the same way the center button is already handled. I hide both empty placeholders, set RightButtonVisibility and LeftButtonVisibility to Visible, and update the comment to match. I prefer this to resetting every property before the switch, because that would change every other case. A test should open LegalSupportPay right after a page that hides all buttons. It should check that all three real buttons are Visible and all three placeholders are Hidden.